The bonus list page that should show staff 71 to 80 (selected with RadioButton8) does not work. When there are 71 to 80 staff, it tries to fill screen rows numbered from 70 on, but the screen has only ten rows. When there are more than 80 staff, it shows the message instead of the list. The care-insurance check boxes are also misaligned: box 8 appears twice, so the 9th and 10th people's flags land on the wrong boxes. The page should fill screen rows 1 to 10 with the 71st to 80th staff, and their flags should appear on their own rows.

Right now the handler runs its block only when `ds1.Rows.Count > 70 And ds1.Rows.Count <= 80`. Inside, every loop starts at 70 and runs to its own table's `Rows.Count - 1`. The same counter indexes both the data rows and the control arrays (`txt氏名`, `txt扶養家族数`, `chk健康保険厚生年金加入` and the rest). Those arrays hold the ten on-screen rows, so index 70 points far past their ends. Even in the one case the condition lets through, the page cannot fill a single row. With more than 80 staff the condition fails outright, and the message is shown although the 71st to 80th people exist.

The cause is that the loop counter mixes two meanings: the position in the data table and the position on the screen. I want the counter to mean the screen row, running from 0, and the data row to be that counter plus 70. The upper bound becomes `Math.Min(table.Rows.Count, 80) - 71`. That stops at screen row 10 when there are 80 or more rows, and at the last real row when there are fewer. With that bound, the `<= 80` half of the guard has no purpose and only blocks large staff lists, so the guard becomes just `> 70`. I could have subtracted 70 inside every control index instead. Offsetting the data side keeps the control arrays indexed plainly from 0 and reads more naturally.

Each loop keeps its own table for the bound: `ds1`, `ds2` and `ds7`. That preserves the current behaviour that tables of different lengths fill different numbers of rows. If `ds2` or `ds7` has 70 or fewer rows, the upper bound goes negative and the loop simply does not run, so those boxes stay as they were. The previous taxable amount read from `ds8` and `ds9` also has to move to `項目 + 70`, because those lookups use the same counter. I am not checking their row counts here. It probably deserves a separate look whether those tables can be shorter than the bonus table.

The care-insurance array is built with `chk介護保険該当8` in both slot 7 and slot 8, so `chk介護保険該当9` and `chk介護保険該当10` sit at slots 9 and 10. The loop only reaches 0 through 9, so box 10 is never written. The 9th person's flag ends up on box 8, overwriting the 8th person's flag, and the 10th person's flag goes to box 9. I will map slots 8 and 9 to boxes 9 and 10 and stop assigning slot 10, so all three flag arrays line up with the ten rows. The array declaration for `chk介護保険該当` should be checked so that its size matches the other check-box arrays.

The same pattern exists on the sibling pages of this form: staff 31 to 40, 41 to 50 and 81 to 90. Each has the same range guard and loops that start at the page offset, and the 31 to 40 and 41 to 50 pages also have the doubled care-insurance box. Those pages need the same treatment so every page behaves alike.

A test should cover several cases:
- With 75 staff, screen rows 1 to 5 show the 71st to 75th people by `整理番号` order, and rows 6 to 10 are untouched.
- With 85 staff, rows 1 to 10 show people 71 to 80 instead of the message appearing.
- With 70 staff, only the message appears.
- When the 79th and 80th people have different care-insurance flags, those flags appear on boxes 9 and 10, and box 8 keeps the 78th person's flag.
- For "7月度" and "12月度", the previous taxable amount on row 1 comes from the 71st salary row.